The product-kind filter in the managers is hard to use correctly because its value names do not say what they select. Here `Uslugi` returns items with Rodzaj_Id 2, `Towary` returns kinds 1 and 8, and `Wyroby_i_Surowce` returns kinds 3, 5, 6 and 7. Other managers use different names again for the same Rodzaj_Id sets. Callers should be able to choose a kind by a name that matches what it returns, and that name should be the same in every manager. The result sets each kind returns must not change.

This method builds its WHERE clause from separate `if` checks on `rodzaj`. Each check overwrites `whereRodzaj`, and the value starts as "(1=1)". `Wszystkie` gives no restriction. `Uslugi` maps to Rodzaj_Id 2, `Towary` to 1 or 8, and `Wyroby_i_Surowce` to 3, 5, 6 or 7. `Koszty`, together with the raw values -1 and -4, maps to Rodzaj_Id 4, and `whereKpl` then narrows the kit cases. The raw value -2 selects every kind except 1 and 8. The labels are misleading: "Uslugi" (services) picks kind 2. The other managers label the same sets with their own names, such as `Opakowania`, `Produkty` and `WszystkieDoSprzedaży`, so one filter means different things depending on which manager is called.

I am renaming the members and leaving the SQL alone. I could instead move the Rodzaj_Id conditions under the old names so they match those labels. That would quietly change the results for every existing caller who already relies on the current mapping. Renaming keeps each query identical. Callers that still use the old names will fail to compile, which shows every place that needs updating. Here that means `Dowolny` for no restriction, `Towar` for kind 2, `Usluga` for 1 and 8, and `Opakowanie` for 3, 5, 6 and 7. The comment on -2 also has to refer to `Usluga` instead of `Towary`.

I am leaving the negative casts (-1, -2, -4) as they are. `Koszty` also stays here. I still need to confirm that it survives in the enum, since another manager now uses `Komplet` for kind 4. The other managers and all call sites must move to the same names. A test should check that each named kind, and each of -1, -2 and -4, produces exactly the same Rodzaj_Id condition as before. It should also check that -2 still excludes kinds 1 and 8, and that the default still applies no restriction.